Looking up a content file by name can return the wrong file. A request for "map.xml" can resolve to "data/worldmap.xml" because any listed path that merely ends with the same characters counts as a match. A name should only match a whole file name at a folder boundary, so the intended file loads.

Inside the loop over contentInfos and each SingleFile entry, the code tests file.EndsWith(filename) and returns the first hit as dataPath + ContentFolder + "/" + file. That is a plain character suffix test, so "worldmap.xml" satisfies a request for "map.xml". Whichever content entry is iterated first then wins, and it can be the wrong asset. An exact equality test would be too strict, because callers probably pass names without the folder part. So I anchor the suffix at a separator instead: I prepend "/" to both sides. That accepts an exact match and anything ending in "/" + filename.

Edge cases: a filename that itself contains a subfolder, such as "data/map.xml", still works. Backslash separators would not match, so listed paths are probably forward-slashed, but that needs a look. The same suffix problem exists in ContainsAsset on asset bundles and needs the same anchoring there. Tests should pin that "map.xml" resolves to "data/map.xml" and not to "data/worldmap.xml", and that an exact bare name still matches.